In the currency-rate access-rights test, the check for a user with no access fetches the same page twice: once to confirm "NotAccessRight" appears and again to confirm no PICKUP links appear. The two checks may therefore look at different responses. Both assertions should examine one single response, so the test is clearer, does half the work, and gives a reliable verdict about that one request.

Right now the test calls Page("ZZLiveBlock=NOBODY&ZZEventArgs=FIRST") once for the StringAssert.Contains on "NotAccessRight" and a second time for the StringAssert.DoesNotContain on "ZZEventArgs=PICKUP". Each call probably makes a full request, so the pair costs two round trips. Nothing ensures the two responses match. If the page ever depends on session or navigation state, the "no pickup link" check could pass against a response that never showed the denial message. What I want to test is one claim: a NOBODY user asking for FIRST gets a denial page that offers no pickup links.

I'll fetch the page once into a local string, strNobody, and run both assertions against it. That is simpler than building a helper for a one-off. The other checks in the method each use a separate request on purpose, so I'll leave them as they are. That covers the UPDATE and DELETE rights checks and the FIRST-field check; the closing Sql count queries the table rather than requesting a page. The test's intent doesn't change. It now pins down that the denial text is present and PICKUP is absent in the same response.